Runway and helipad surfaces read from X-Plane data come out wrong. Asphalt runways are reported as concrete, concrete as grass, and so on down the list. The transparent code is treated as dirt. Helipads also lose their heading, so their footprint is drawn unrotated. The surfaces should match X-Plane's codes, and helipads should keep their true heading.

The surface mapping in XPlaneDbReader is shifted by one. X-Plane uses 1 for asphalt, 2 concrete, 3 grass, 4 dirt, 5 gravel, 12 dry lakebed, 13 water, 14 snow and 15 transparent. Right now code 1 returns Concrete, 2 returns Grass, and the rest move down the same way. 12 returns Gravel and 15 returns Dirt. I am remapping each case to its real meaning. Transparent has no real surface, so it should map to NOT_CLASSIFIED rather than guessing. Unknown codes still fall to the default case. The Surface enum is being renumbered in the same change, but since I return named members, the values do not matter here.

The helipad parser already matches a heading group, but it never puts it on the helipad. I am setting HeadingTrue from it, parsed with the invariant culture like lat/lon. Bounds are probably computed from the heading, so that is worth checking. Tests should cover asphalt and grass runways, a concrete helipad with a 45° heading, and a bounds edge bearing of about 45.